The ability-replace table charges gold through an ItemPrices method named GetGoldByReishu. The price sites across the project each call a different method name for the same white-quality chapter price lookup. The table's call should match the single naming the other price sites are moving to, so every site agrees and still charges the same white-quality price.

In RepleceAbilityTable, the code builds a Chapter from MapSystem.Instance2's ChapterIndex and RegionIndex. It asks ItemPrices.GetGoldByReishu for the white-quality price, then has the controller's GoldCmp consume it. The comment says the price always uses white quality whatever the weapon, and I keep that. The weapon pickup and ability pickup sites are switching to GetPriceByQuality with the same chapter/quality/index arguments, and the gun-choose site is switching to it with 2 as the index. So this call should become GetPriceByQuality too, and the odd GetGoldByReishu name goes away.

I pass exactly the same arguments, including ChapterIndex as the third one, so the amount charged should not change. One thing needs a look: whether GetPriceByQuality gives the same value GetGoldByReishu did for these inputs. A test should pin down that the gold consumed for a given chapter and region matches the white-quality price the other sites compute. It should also check that ConsumeGold still runs with that amount.